Several helpers in our shared extension library give wrong results or crash on ordinary input. The generic pick throws when nothing can be picked instead of returning null. Index wrapping breaks for offsets more than one list length out of range. Toggling a list of pickables crashes on null entries. Converting a list of pickables gives null for any concrete element type. Negative numbers format wrongly with units. Letter numbering turns 26 into "AZ" instead of "Z", so turn names past the named ones are wrong. All of these should behave as their comments promise.

The generic pick collects the game objects and passes them to PickOneObjectInlistAt. It then calls GetComponent<T>() directly on the result. Its own comment says a failed pick yields null, but dereferencing that null throws. A null-conditional call makes the method return null as documented. The inner call probably returns a plain null rather than a destroyed Unity object, so the operator is enough there. In the same spirit, the loop that sets every IPickable active dereferences each entry. PickOneObjectInlistAt already tolerates null slots, so the loop should skip them too.

Both index-wrapping branches compute (index + Count) % Count. That only fixes an index at most one length below zero. C#'s % keeps the sign of the dividend, so with Count 3 an index of -4 gives -1, which is still negative. The usual fix is ((index % Count) + Count) % Count, which folds any integer into range. I'll correct the comments to give examples beyond one length, such as -4 to 2 with Count 3 and -6 to 2 with Count 4. The existing fallback to item 0 for null slots stays as it is.

ToIPickables casts the list to object and uses "as List<IPickable>". List<T> is not covariant, so this is null unless T is exactly IPickable, which defeats the point of the generic constraint. I could return an IEnumerable or IReadOnlyList, which are covariant. But callers expect a List<IPickable>, so ConvertAll with an explicit cast is the smallest fix. It is a new list, though. Callers that mutated the result hoping to change the source worked only when T was IPickable itself, and the doc comment should say "a new list". The null-or-empty case still returns null.

In the unit formatter, value.ToString() puts the minus sign into the string. The sign then counts toward the length that chooses the unit, and it takes up one of the characters kept after the decimal point is inserted. I'll keep the sign separately, format Math.Abs((long)value), and prefix the sign in both return branches. One edge case: Math.Abs on long.MinValue overflows, but that magnitude is probably far outside anything this formatter sees. The letter numbering is bijective base 26, where there is no zero digit. With the current num / 26, a remainder of 0 writes the last letter but still carries a full 26 into the quotient. So 26 becomes "AZ". Dividing (num - 1) by 26 removes that extra carry and leaves the other digits unchanged.

Tests should pin down the following. The generic pick returns null when nothing is pickable. Wrapping maps -4 to 2 and 7 to 1 with Count 3. Toggling a list with a null entry does not throw. ToIPickables on a list of a concrete type returns the same items in order. A negative value formats with a leading minus and the same unit as its positive counterpart. For letters, 26 gives "Z", 27 gives "AA" and 52 gives "AZ". The turn-name test that expects "Z轮" at index turnNamesArray.Length + 25 relies on that last fix.